The map service can only fetch directions between two place IDs. Mileage entries record each stop's coordinates, and there is no direct way to get the route between two of those stops. Callers need directions between two stops by coordinates. The result should match what a coordinate-based route lookup returns for the same points.

Today GetDirectionsAsync takes two place-ID strings, escapes them, and calls map/directions with from and to. A MileageSegment has Latitude and Longitude but no place ID. So a caller holding two stops has to build the query value by hand, and it is easy to format the doubles with the current culture. Under a German locale that gives "53,5511", which breaks the "lat,lng" pair. I will add an overload that takes two segments, turns each into "lat,lng" using CultureInfo.InvariantCulture, and hands the result to the existing string overload. That keeps the escaping and the endpoint in one place.

I probably need to check that the backend's from/to parameters accept a coordinate pair as well as a place ID. Null segments are not handled. A test should request Hamburg to Berlin through the new overload and assert that its Distance equals the route computed for the same coordinates.